Users can arrange where a report's signatures go, but that arrangement is never saved on the report, so it is lost. We need the placement stored with the report, along with the logged-in user who set it and when, so it can be shown again and audited. Some calling code also refers to the report result-kind values under alternative names that do not exist yet. Those names must map to the same values as the current ones.

The result-kind enumeration now has four members: ZATWIERDZONE_RESULTSET = 0, WSZYSTKIE_RESULTSET = 1, ZATWIERDZONE_COUNT = 2 and WSZYSTKIE_COUNT = 3. The calling code wants TypZwrot_Dat, CountDoAgregacji and CountWszystkiche. I'll add them as aliases set equal to the existing members rather than as new numbers. That way anything that stores or switches on the underlying integers behaves the same. One catch: a switch that lists both an alias and its original member as case labels won't compile, so the callers need a look. The spelling of CountWszystkiche is odd, but I'll keep it as the callers use it.

For the signatures, I'll add a method to the report wrapper that takes the placement as a byte array plus the report's Guid. It runs a single targeted UPDATE on sb_Sprawozdanie that sets spr_PodpisyWSystemie, spr_ZmUmiejscPodpisowUzytkownik and spr_DataZmUmiejscPodpisow. I prefer this to adding the columns to the select and update commands. Going through the adapter would mean loading and rewriting the whole row just to touch three fields. The command uses the wrapper's _connection and _transaction, so it joins whatever transaction the caller has open. The timestamp comes from GETDATE() on the server, not from the client clock.

A few edge cases. A null byte array becomes DBNull, which clears the placement. A null LoggedUser stores NULL as the user. The bytes go in as VarBinary with size -1, meaning max, and the name as NVarChar(255). An unknown id simply updates nothing, and I don't check the row count. The three columns have to exist in the schema, so the migration needs checking. A test should confirm that all three fields are written for the given id, that null bytes clear the placement, and that other reports are left unchanged.